Tests share static state in GameManager. Scene tracking and the currently selected high-heel design choices carry over from one test to the next. A test's result can then depend on which tests ran before it. Each test should start from the same known defaults.

The base test setup in GameTest already resets some statics: the Purchaser store fields, GameManager.isMute and Application.identifier. GameManager also keeps other statics that probably change during play. These are the current and previous scene, and the chosen shoe parts: decor category, sandal, heel, sandal base, heel accessory, heel decor and heel design. The setup does not reset any of them, so a test that changes a selection or moves between scenes leaves that value behind for the next test. I'll set each one in the shared setup, next to the existing isMute reset. Scenes go to GameScenes.none, and each part goes to its first enum value, such as sandal1 or heel1, with the category set to sandal. Doing this in the base class keeps every test consistent, so no single fixture has to reset them. I still need to check that these values match what GameManager starts with at launch. I should also check GameManager for any other static selection fields I haven't covered.

A useful test changes a selection or the current scene in one test, then checks in a second test that the value is back to the default. It should also confirm that logic depending on previousScene acts correctly when the value is none.